Two problems affect preparing records for a test run. First, the XTR path may point at the record folder itself rather than at a .xtr file inside it. In that case the inputConfiguration folder is looked for one level too high, so the test band never gets enabled. Both forms of the path should lead to the inputConfiguration folder beside the record folder. Second, the last entry in the built-in default limit rules replaces the upper delta "2 3" with a lower-delta tag. That writes the wrong element into the XTR. The replacement should keep the upper-delta tag and only change the values to "4 3".

Where the test band is enabled, the code takes `Path.GetDirectoryName(qia_parameters.XtrfilePath)` and then `.Parent` to reach the root that holds inputConfiguration. That matches the comment's example, "<root>\testRecord\TestRecord.xtr". When `XtrfilePath` is itself the testRecord folder, `GetDirectoryName` already steps up to the root, and `.Parent` climbs one level more. As a result, `EnableTestBandInInputConfigurationFile` gets a path that probably does not exist.

I will check `Directory.Exists` on the path first. If it is a directory, I take its `Parent` directly; otherwise I keep the current file-based behaviour. That is smaller than changing how callers fill in `XtrfilePath`, and it still handles both forms. One edge case is a path that exists as neither a file nor a folder: it falls back to the old logic, which is fine. Another is a directory path with a trailing separator, where it is worth checking that `DirectoryInfo.Parent` still gives the root and not the record folder.

The second fix is in `defalutLimitName`. The pairs are separated by `#`, and each pair is probably an old text and its replacement split by `;`. The final pair maps `<UlPowerUpperDelta values="2 3"` to `<UlPowerLowerDelta values="4 3"`. Every other pair with a values attribute keeps the same tag and only changes the values, so this one looks like a typo that renames the element. I will make the replacement `<UlPowerUpperDelta values="4 3"`. Because `GetDefaultString` can supply an override for `Limit_Name_ToBeUpdated_InXtr`, any configured value with the same mistake would need a separate look. The log line prints the default string, so it will show the corrected text.

Tests should cover these cases:
- Given "<root>\testRecord" as a folder, the resolved path is "<root>\inputConfiguration".
- Given "<root>\testRecord\TestRecord.xtr", the result is the same as before.
- Applying the default rules to an XTR containing `UlPowerUpperDelta values="2 3"` yields `UlPowerUpperDelta values="4 3"`, with no `UlPowerLowerDelta` element introduced.